On the study-hours (学时) admin page, typing a non-numeric value into the hours field makes the page crash with an unhandled conversion error instead of showing the validation message. Separately, if saving an edit or a new record fails on the database side, the connection is left open. Invalid input should be rejected cleanly, and the connection should always be closed after a save attempt, whether it succeeds or fails.

The validation routine checks PeriodName and then calls Convert.ToInt32(PeriodName) to enforce the "学时不得大于10000" limit. Any value that is not a valid integer makes that call throw, and the page dies rather than setting isMsg to false with a message. I will replace it with int.TryParse. If parsing fails or the value is greater than 10000, the branch sets isMsg = false. The earlier "请正确输入学时" check probably catches some bad input, but I can't count on it catching everything. A failed parse will now get the "not greater than 10000" text, which isn't quite accurate, but it stops the crash and leaves the message set unchanged. Values of exactly 10000 still pass.

In both the edit-update path and the add path, cmd.ExecuteNonQuery() is followed directly by db.SqlConnClose(), so an exception from the query skips the close. I will wrap the execute in try/finally, with SqlConnClose in the finally. That guarantees the close without changing how exceptions propagate or reworking the db helper. A using block doesn't fit here because the helper owns the connection. Tests should cover non-numeric input, 10000 versus 10001, and a failing insert or update, checking that the connection gets closed.